Several scripts use placeholder names like `test1` for the "last seen value" trackers, plus a `test()` method, so readers can't tell what they do. In thisObj, `test1` holds the last handled `gunNum`. Rename these to say what they hold, with no change in behaviour.

In thisObj, the integer `test1` records the `gunNum` that `thisObjStart()` last handled. `Update` compares `_gameControl.gunNum` with it, and a transition runs only once per change. Because the field starts at 0, a `gunNum` of 0 at start triggers nothing. The comment already has to explain this, which shows the name carries no meaning. I'll rename it `lastGunNum` and update the comment, the comparison and the assignment in `thisObjStart()`. This is a pure rename: the initial value stays 0 and the condition and its ordering are untouched.

The same placeholder pattern appears in the swipe scripts and vulcan_cyl, which track `pozicija`; all of them except swipeX call a `test()` method. In zoom, `test()` handles the mirror. I'll rename those to match, so the pieces of the codebase stay consistent. A private field rename can't break serialized scene data, since Unity only serializes public or marked fields. A test only needs to confirm that transitions still fire exactly once per `gunNum` change and not at startup when the value is 0.